Calling Contains or Remove with a null ModelProperty on the property collection throws instead of answering. Callers expect ordinary collection behaviour: asking about or removing null should just report that it is not there and leave the collection unchanged.

Today Contains passes its argument straight to bag.ContainsKey. Remove first calls RemoveFromBag and then list.Remove. The bag is keyed by ModelProperty and is probably a dictionary, so a null key makes ContainsKey throw ArgumentNullException. RemoveFromBag very likely fails the same way, before list.Remove is ever reached. A null property can never be a key in the bag, so the honest answer for Contains is false.

The fix is to guard null at these two entry points: Contains short-circuits to false, and Remove skips RemoveFromBag. I would rather not push the check into RemoveFromBag, because other callers probably rely on it. Remove still returns list.Remove(modelProperty), so the list answers for itself. I will update the comment in Remove to say that null is never in the bag.

A test should check that Contains(null) and Remove(null) both return false without throwing. It should also check that the count stays the same, and that removing a present property still works.